The Exchange "Get objects" activity has no working execute step, so running it fetches nothing. It should query the step's Exchange connection for contacts, emails, tasks or appointments according to the chosen object type, query and properties. It should honour the attachment and recurrence settings and store the results in the named result dataset. Workflows that read Exchange data depend on this.

The Get objects activity already carries its binder settings: object type, query, object properties, attachment saving options, recurrence range and a result dataset. It has no Execute override that acts on them. Its sibling Exchange activities (create, modify, move, delete) need execution as well. The shared Connection helper can build constructs and run a step on the right connection, whether Host, Session or System. So I am writing Execute to cast args.Binder to GetObjectsBinder and copy ObjectProperties into a List<Property>. It also builds the attachment options through Connection.GetAttachmentOptions and attaches a ReOcurrenceConstruct from Reoccurrences, StartDate and EndDate. Inside Connection.Run it dispatches on ExchangeObjectType to GetContacts, GetEmails, GetTasks or GetAppointments. I keep the dispatch the same shape as the move and delete activities so all of them read alike.

Appointments are the fallback branch, so any type that is not contact, email or task lands there. The options, including the recurrence construct, are built outside Run and passed to all four calls, though they probably matter most for emails and appointments. The result goes into the dataset only when ResultDataset is not blank or whitespace, so a step without one still runs the query. Tests should check that each object type reaches the matching server call and that the dataset is set only when named. They should also check that recurrence dates reach the options passed to the appointment query.